The V002 Att04 form control refers to its document classes through a local alias called Ddd. That name reads the same as the Ddd segment of the control's own UI namespace, so it is unclear which Ddd is meant. This matters more as controls for other versions are added beside it. The references should be unambiguous, and the control should behave exactly as it does now.

Att04 declares a namespace alias Ddd for Quataza.Classes.Ddd.V002. It uses that alias twice: in BindControls, where it casts Root to set Att04BS.DataSource, and in the Document getter, which reads the same Envelope.Body.DDD_DDD.Att04 path. The file already has a Classes alias for Quataza.Classes. The problem is that, inside namespace Quataza.UI.Ddd.V002, a bare Ddd can be read either as the alias or as the Ddd namespace that encloses it. That is probably confusing to readers, and it is fragile if other types or namespaces named Ddd come into scope. New controls for V009 and V010 are arriving alongside this one.

I'll drop the alias and write Classes.Ddd.V002.Root through the existing Classes alias. I could instead import Quataza.Classes.Ddd.V002 outright, the way the new V009 and V010 controls do. That would bring every V002 class name into scope here, though, and qualifying two casts keeps the change small. BindControls and Document must keep reading the identical path, because the comment relies on Document returning the bound object. A test should check that, after BindControls, Document is the same instance as Att04BS.DataSource.